ExecuteSqlCommand always opens a SQL Server connection, whatever data provider the context is configured with. When the settings name a different provider, stored-procedure calls through this method fail or reach the wrong kind of server. They should use the same provider as the rest of the data context, so configuration alone decides the database.

Today ExecuteSqlCommand builds a SqlConnection from the given connection string and wraps the procedure name in a SqlCommand. That ties this one path to SQL Server even though DataContext.Database.Connection already carries the provider chosen in configuration. I could reuse that connection object, but it is bound to the context's own connection string, and this method takes a separate connectionString argument. So I ask DbProviderFactories.GetFactory for the factory behind the context's connection, create a fresh DbConnection, set its ConnectionString from the argument, and get the command from cn.CreateCommand. The command type and the minute-based TimeOutSqlCommand handling stay as they are.

The parameters arrive as an object array and go straight into AddRange. Callers that build SqlParameter instances will clash with a non-SQL Server provider, so I still need to check how callers create them, probably through the same factory. The "[dbo].[...]" bracket form is SQL Server syntax and also needs a look for other providers. A test should check that the connection and command types match the context's provider, and that the SQL Server behaviour, including the timeout, does not change.